A menu screen that is fading out after Hide still takes presses until its fade finishes and it is deactivated. That lets a player press a button twice, for example Revive on the restart menu, and pay twice. A leaving screen should ignore presses from the moment it starts to hide.

Today, MenuScreen.Hide only fades the CanvasGroup to alpha 0 and deactivates the GameObject in the fade's callback. During the fade the group still blocks raycasts, so the event system keeps routing clicks to its buttons. A second press on Revive while the restart menu fades would run the revive again. I could check in each handler whether the screen is hiding, but the CanvasGroup already exists for this purpose. Setting blocksRaycasts false at the start of Hide cuts off every button under it at once. Show then has to set it back to true before fading in. Otherwise a screen hidden and shown again stays dead. A fade that is stopped mid-way by a new Show also needs this. The class comment should say that a hiding screen takes no presses.

The test host's click, gaze and carousel helpers must respect blocksRaycasts the way the event system does. Without that, tests would pass clicks through a leaving screen. A test should pin down that a second Click on Revive right after the first one fails. It should also check that state and gold reflect only one revive.